Service invoices, sales and purchase, cannot be told apart from ordinary invoices today. The two service members of the document type enum are only aliases of the plain invoice members, so anything that switches on the type, or wants a readable name for it, sees a plain invoice. I want them to be distinct types. They must still map to the invoice tables, and be saved with the ERP's invoice object code. The code also needs one place to get a type's number, Portuguese display name, table suffix and sales or purchase side. The transaction-type enum has to gain an explicit sales value.

Right now `oInvoicesService` is declared as `oInvoices` and `oPurchaseInvoicesService` as `oPurchaseInvoices`. They are the same numbers, so the compiler treats them as the same value. `TableCode` only lists the plain invoice members, and the service ones reach "INV" and "PCH" because they share the value. That breaks any switch that wants to react to the service variant: a second case label for the same value does not compile. A name lookup could never return "Nota Fiscal de Serviço" for anything. The `Document` constructor and the `ObjType` setter write `(int)type` straight into the ObjType field.

I could add a separate "is service" flag next to the type. But the enum is already where callers express what kind of document they mean, and the alias members suggest people already pass the service names. So I give the two service members their own values, 10013 and 10018, and move them up with the other primary members instead of the alias block. I pick the numbers so they do not coincide with the ERP codes of the other members, though I should confirm that against the whole enum. The ERP still knows only one invoice object per side. I add an `ObjectCode` extension that folds each service member back to its plain invoice member's code and returns every other type unchanged. `TableCode` gets the service members as extra case labels on "INV" and "PCH".

The `Document` constructor and the `ObjType` setter must store `ObjectCode()` and not the raw cast. Otherwise 10013 or 10018 would end up in the ObjType column. The getter still casts the stored integer, so a service invoice that is saved and read back reports the plain invoice member. The column holds only ERP codes, so a test should pin that behaviour down explicitly.

I also want a static `DocumentObjectType` class that gathers what the code knows about each type. `ToInt` and `ToInt32` return the raw enum value; for a service member that is 10013 or 10018, not the ERP code. I need to check any caller that uses them where an ERP code is meant. `GetTableNameSufix` delegates to `TableCode`. `GetName` returns Portuguese labels and falls back to `ToString()` for anything unlisted. `GetDocTransactionType` returns purchase for the purchase family, including the purchase service invoice, and sales for everything else.

That last method needs a sales value, and `eTransactionType` has none. It currently holds `Including = 0`, `NotIncluding = 1` and `trPurchase = 2`. I am reworking it to `NotIncluding = 0`, `Including = 1`, `trSales = 2` and `trPurchase = 3`, and updating its summary. This renumbers existing members, so anything that stores or compares these as integers, or maps them to an external API, probably needs a look before this lands. Code that only uses the names is fine.

Tests should cover the following. `ObjectCode` maps the two service members to their invoice codes and leaves the others alone. `TableCode` returns "INV" and "PCH" for the service members. A `Document` built with a service type stores the invoice code and opens the invoice header table. `GetDocTransactionType` puts the purchase service invoice on the purchase side and the sales service invoice on the sales side. `GetName` gives the service members their own labels.